The Gantt data repository can say what each row is, but it cannot say where that row's bar should be drawn or which links should be drawn into it. Whoever renders the chart through the shared repository interface has to work out bar dates and link styles alone, and may get them wrong. The interface should give, for any row at the repository's current instant, its bar start and finish and, for activity rows, its incoming links with their styles. A WBS row's bar should span the activities beneath it. For an activity, actual dates should replace early dates once the activity has started or finished.

Today the repository serves `GetRowData(rowId)` and nothing else through `IGanttDataRepository`. Bar geometry is not available there. The WBS details code does know how to collect a WBS node's activities, but only inline. It finds the node's structure row in `tree.cbz` by matching the row id from `tree.cbw.rawArrayUnsafe[node.ehx]`. It then finds the next structure row whose node level (`eib`) is at or above the node's level, or falls back to the end of `cbv`, and takes the activity rows in that range.

I need the same "activities under this WBS row" for a WBS bar, so I'll pull it into one static helper that both places call. I'll write it as a direct walk instead of a search through `cbz`. It starts at the row after the WBS row and keeps going while each row is an activity or belongs to a WBS node deeper than the starting level. It stops at the first WBS row at the same level or shallower. That should give the same set as the old range, because the WBS row itself was never an activity. The details code then only needs the row id from `cbw`, which is the same id it already matched against.

The geometry itself goes on the repository, which has to become a partial class where it is declared. It uses the same `scheduleAt` as the rest of the file, with the repository's `inputsOutputsCache`, `partitionedDataset` and `simEventPtr`. For an activity row, the start is the actual start when it is below `int.MaxValue`, otherwise the remaining early start from the forward pass. The finish works the same way with the actual finish and the remaining early finish. The links come from the existing `updateRowLinks`, fed with the remaining lags, the forward pass's driving dates and their active flags, and the backward pass's driving and weakly-critical flags, so link styles match what that routine already decides. A WBS row takes the minimum start and maximum finish over its activities, computed with the same start and finish rules.

Some edge cases need care. A WBS node with no activities beneath it, including one that holds only empty child nodes, has no meaningful span. I'll return NaN for both ends rather than `int.MaxValue` and `int.MinValue`, because a renderer can test NaN without inventing sentinels. An activity that has started but not finished gets its actual start and its early finish. The details pane keeps its own early-date summary, so its figures stay as they were. I also need to check that nothing else implements `IGanttDataRepository`, since any other implementation must now provide the new member.

The new member goes on the interface so that callers reach it the same way they reach the row data. `RowGeometry` and `updateRowLinks` probably already serve the existing bar code. I still need to confirm that `updateRowLinks` fills `incomingLinks` on the object it is given, because I rely on that.

The test should check a real activity row against the sample schedule. For "Test", the bar should run from the 25th at 08:00 to the 31st at 16:00. Its incoming links should be, in order, an FS from Build styled critical-driving, an FS from row 3 styled non-driving, and an SS from Build styled inactive because Build has already started. That pins down the actual-versus-early choice, the order of the links and all three link styles. The unchanged WBS details numbers confirm that the shared helper collects the same activities as before.